The hot key settings page does not work. It reads the room's audio config instead of the speak config that push-to-talk actually uses. Pressing a key on the page does not set the speak key, and nothing saves the choice. Users need to be able to pick the speak key there and have the room honour it, even when they set it outside a room.

Today HotKeySettingViewModel exposes RoomAudioConfig, fetched through IRoomService's base manager and audio control. That object holds volume and mute. The speak key, the mouse button and the speak mode live in the session's RoomConfigInfo, and that is what the room's key-down and key-up speak actions compare against. So anything bound on this page never reaches push-to-talk, and there is no handler that captures a key at all.

I am making the page read through VoiceSettingViewModel.SpeakConfig() rather than querying the session myself. That helper already covers the case of being out of a room with a config that has not been read yet, where it calls InitConfig. Saving goes through SaveSpeakConfig, so the speak tips match the chosen mode the same way the voice page sets them. OnKeyDown stores e.Key.ToString() as KeyInputString and saves. I still need to check that the view binds RoomConfigInfo and routes key-down to OnKeyDown. A test should pin down two things: after a key is chosen in settings, entering a room and pressing that key turns the mic on, and the tips read "按住<key>发言" when press-key speaking is checked.